The UI tests have no way to get past a file open or save dialog. Any test that exercises picking a file, such as on the picture page of a document view, blocks on the modal dialog. Tests should be able to supply a path and continue unattended.

The test fixture already has a pattern just above Dispose: a Timer ticks while a blocking action runs, then it is disposed afterward. Probably that pattern is used to answer a message box. A file dialog is a modal form, so I can reuse the same idea. Each tick I look for a modal form among Application.OpenForms. Once one appears, I stop the timer, type the path into the editable combo box, and click the Open or Save button. I strip "&" from the button text because the mnemonic may be in it. Dialog controls are nested, so I need a recursive walk over the controls rather than only the top-level collection.

This matching on control shape depends on the dialog being built from WinForms controls, as it probably is under Mono. A native dialog would not expose them. Only the first modal form is answered. The new ViewsTests probably need this for their picture-page test. A test should pin that choosing a file through the dialog reaches the document and survives reopening the project.